The product lists, both the Product page's and the Generate page's loadProducts feeds, should show for each product the amounts of its deliveries. Without them, staff cannot see a product's delivered amounts next to its prices and stock.

The inventory test already reads Product/loadProducts to check the gift's first `pricesH` entry, which should be "pcs" with `producePacksInKG` of 1. I now want it to also read an `amount` array on each product. I keep that response in a `products` variable so both lookups use one fetch rather than two calls. The server side that builds these feeds still needs a look, and probably a join to the delivery records, to fill the field. Generate/loadProducts is a separate endpoint, so it needs the same field, and the test should check it there too.

The test should pin down the first entry exactly. For veg it is 12 from the Product feed, and for gift it is 100 from the Generate feed, both from deliveries this test makes earlier. If the two feeds may list deliveries in a different order, relying on index 0 is fragile, so that ordering is worth checking when I wire it up.